The history dialog's code uses local names that misdescribe what they hold. The totals banner sums every entry in the history it is given, yet its variables are named as if they held only a week's worth. The Border that frames each row's icon is named as though it were a path. Anyone reading or changing the banner or the rows is likely to misread the intent. The names should match what the values actually are, and nothing visible to users should change.

In the HistoryDialog constructor the banner computes `week` as the sum of `BytesFreed` over `entries`. It computes `weekItems` as the sum of `Items`. There is no date filter here: every entry passed in is summed. The banner shows `ByteFormatter.Format(week)`, and the sub-stats show `weekItems` with the "file removed"/"files removed" plural choice. Both are totals over the given entries, so `totalBytes` and `totalItems` describe them honestly. Whether the caller limits `entries` to a time window is a separate matter that I won't assume either way. In the per-entry rows, `iconPath` is a 36-by-36 Border whose Child is the glyph TextBlock `icon`. It is a tile, not a path, so `iconTile` fits better.

I am choosing renames over other options, such as adding a week filter to match the old names. A filter would change what the dialog displays, and the comment about the banner showing zeros when there are no entries refers to the whole list. So the numbers stay exactly as they are. Only identifiers change, and every use has to move with them. That means the `Format` call, the interpolated `N0` string, and the `== 1` singular check for items. It also means the `Child` assignment and the `g.Children.Add` for the tile. Missing one would not compile, so the compiler catches any slip.

The same kind of naming cleanup is happening in nearby pages, such as `groupBox`, `fixedCount` and `sessionId`, so this fits in with that pass. No behaviour changes, so no new test is really needed. If any exists, a check that the banner shows the summed bytes and the "0 cleans" / "1 file removed" wording still holds should stay green unchanged.